When data handlers call GetString on a reader from SQLDirectReader on a numeric column, such as a no_x reference number or an amount, the provider throws instead of returning text. Callers end up converting by hand. GetString should return such columns as text, formatted the same way regardless of the machine's culture.

Today SQLReaderResult passes the provider's DbDataReader straight to the OnData callback. GetString on a bigint or decimal column therefore fails. Callers work around it. The AvTextBox code, for example, reads its reference column with Convert.ToString(DataReader.GetValue(...)), which also uses the current culture. I plan to wrap the reader in a thin DbDataReader that passes every member through to the provider except GetString. For a non-string, non-null column, GetString will convert GetValue with InvariantCulture. String columns and NULLs go to the provider unchanged, so NULL still throws exactly as before. Wrapping once in the SQLReaderResult constructor covers every consumer. Patching individual call sites would leave the same trap in place for the next one. After that, the AvTextBox reference lookup can simply call GetString.

The test should pin down the mixed case. It should read a text column, a bigint, and a money-like decimal from the row where no_crontab = 1234, and expect "tache 1234", "1234" and "1851.00". The "1851.00" check confirms the decimal keeps its scale and uses a dot, not a comma.